When a portable install or update fails, the rollback sometimes starts the old terminal again even though this run never stopped it. If the error happens before the switch step, the old terminal is still running, and the rollback launches a second copy from the same folder. The rollback should restart the previous terminal only when this run actually shut it down, and leave it alone otherwise. This behaviour also needs a unit test, which requires a way to check what a launch would start without actually running a terminal.

The install routine records `previousWasRunning` early on. In the catch path it restores or removes the registry entry, then relaunches `previous` when three things hold: the terminal was running, a registry entry exists, and the folder still exists. None of these says whether this run stopped the terminal. The only stop happens at the "Switching portable instance..." step, where `StopPortableByDir(finalInstallDir)` runs and is followed by a one-second delay. Any failure before that point leaves a live terminal in place, and the rollback starts another one beside it.

I will add a local `stoppedPrevious`, set to `previousWasRunning` just before `StopPortableByDir` is called, and use it in the relaunch condition in place of `previousWasRunning`. I set it before the call, not after, on purpose. If the stop throws partway through, or the one-second delay is cancelled, the terminal is probably already gone, so relaunching it is the right recovery. I could instead ask the process helper at rollback time whether the terminal is running. That depends on timing and on access to `MainModule`, and it answers a different question from "did we stop it". The existing `previous is not null` and `Directory.Exists(previous.InstallDir)` checks stay. The relaunch stays wrapped in an empty catch so it cannot hide the original exception.

To make this testable, the process start in `LaunchPortable` has to be replaceable. I will move the start-info construction into an internal `LaunchStartInfo(instance)`: `terminal64.exe` and `Config\cloud.ini` under the install folder, the `/portable /config:"..."` arguments, that folder as the working directory, and no shell execute. The actual start goes through an internal static `StartProcess` delegate that defaults to `Process.Start`. `LaunchPortable` computes the exe and ini paths earlier for its own checks, so I need to confirm that `LaunchStartInfo` builds the same paths and not something slightly different. The `LastLaunched` update, the registry save and the `-1` return for a null process remain as they are.

Tests should swap `StartProcess` for a recorder and restore it afterwards, since it is static and shared. One test has a previously running instance fail before the switch step and checks that nothing is started. A second test forces a failure after the stop and checks that exactly one start info arrives, pointing at the previous install folder with the expected arguments.